When a variable-speed compressor pack is configured with frequency control, it is not treated as varispeed. The only frequency-control option users can pick is FIExternal, but the varispeed checks only recognise FIInternal, so they never match. Selecting frequency control for the LT, MT or PA stage should make that stage's varispeed product handling apply, so the listed and pictured products match the chosen configuration.

In this block, isVarispeed (index 2, the PA stage), isVarispeed1 (index 1, MT) and isVarispeed2 (index 0, LT) are each true only when calc.Input.PowerCtrlTypeAry holds enPowCtrlType.FIInternal. Inside the loops over the used products, each flag is ANDed with varipack to decide the varispeed handling. The selectable frequency-control value is FIExternal, as the comment beside the matching check in GetListOfUsedProducts now says, so a user's choice never sets these flags. The varispeed branch here is therefore probably unreachable from normal input, and the other method, which picks the first compressor from the variable-speed series, has the same mismatch.

The minimal fix is to compare against FIExternal in all three places, and to do the same in the first-compressor selection. The two checks have to agree, or the product list and this presentation code would disagree about which compressor is variable-speed. Treating both FI values as varispeed is a possible alternative, but FIInternal does not seem to be offered anywhere, and widening the check would hide that question. Saved inputs that already hold FIInternal would stop counting as varispeed, which probably needs a look. A test should set FIExternal on each stage, with varipack both true and false, and check that varispeed is true only when both hold. It should also check that the first MT or PA compressor comes from the variable-speed series.